The preamble lifetime setting in the compiler-flags backend is set from a type named `ya2`. That name says nothing about what it holds, so the options setup is hard to read and maintain. The enum should carry a descriptive name that makes the preamble-lifetime meaning clear wherever it is used.

When the backend builds its indexing options, it copies the precompiled-header settings from `languageService.Settings.Indexing.PrecompiledHeaders` into `options.a`. For `options.a.d` it then assigns the member `UntilReparse` on a type called `ya2`. The neighbouring assignments state their meaning through the settings path they read from. This one does not: the only hint is the member name `UntilReparse`, which suggests a preamble lifetime policy. I will give the type a meaningful name, `PreambleLifetime`, and keep the value the same, so the behaviour does not change.

I considered just adding a comment at this call site. Renaming the type is better because it helps every place that uses it. That also means the enum's declaration and every other reference to `ya2` across the project need updating. I still need to search for those references, since they are probably in other files. The `options.a`/`options.d` field names are also unclear, but they are outside this task. This is a pure rename, so no new test is needed beyond the build succeeding and the existing tests passing. A check that `options.a.d` still equals `UntilReparse` would lock in the unchanged value.